In the vault binary storage loader, both LoadPrepared and Load read an offset into a local called storageLength. The value is actually a stream position: where the prepared data begins, or where the stored block ends. The misleading name invites wrong assumptions. It should be renamed to match what it holds, with no change in behaviour.

In LoadPrepared, the reader checks VaultFencePrepared, reads an Int64, and checks the fence again. It then remembers the current position, seeks to that Int64, calls DataVault.Restore, and seeks back. So the value is the offset where the vault data starts. In Load, the reader checks VaultFenceStorage, reads an Int64, seeks straight to it, and expects VaultFenceStorage there. That value is the offset just past the stored data. Both are absolute positions, not lengths, so calling them storageLength misdescribes them. I am renaming them dataBegin and dataEnd.

This is only a rename of locals. The reads, fences and seeks stay the same, and nothing outside these methods can see the names. The writer side probably writes these offsets, and its naming is worth a look for consistency. No new test is needed, though a round-trip save and load would confirm nothing moved.